The field getters on the IL2CPP wrapper classes, starting with the element property of XElementXmlPropertyDescriptor, use opaque local names like num and num2. That makes the pointer arithmetic hard to read and review. Rename them so each one states what it holds. Behaviour must not change.

Today the element getter does one read. It adds the runtime-reported field offset from il2cpp_field_get_offset to the native object pointer from Il2CppObjectBaseToPtrNotNull. It then dereferences that address to get the stored element pointer. If that pointer is IntPtr.Zero it returns null; otherwise it wraps it in a new Il2CppSystem.Xml.Linq.XElement. The names num and num2 hide that the first value is an address inside the object and the second is the element it refers to. I'm renaming them to fieldPointer and elementPointer. That is a pure rename: the arithmetic, the zero check and the wrapper construction stay as they are.

The sibling descriptors and the other generated wrappers use the same pattern with num, objPtr or gcHandlePtr. They get matching names, fieldPointer where it is a field address and objectPointer where it is the object base, so the files read consistently. No test should see any difference. Existing reads of null and non-null fields should still return null and fresh wrappers respectively.